This quest file won't compile. It imports several namespaces that the project no longer defines: the stock race scripts, the battle-stock tutorial, and the drag and stock quest scripts. The build stops on these missing namespaces. The file needs to compile again without losing the imports it actually uses.

The file's using block pulls in DB.Race.Scripts.Stock, DB.GUI.BattleStock.Tutorial, DB.Race.Scripts.Drag.Quest and DB.Race.Scripts.Stock.Quest. None of these namespaces exist in this version of the project, so the compiler rejects the file. The sibling quest files carry several of the same stale imports, along with DB.Garage and the Training_FirstRace namespace, and they need the same fix. I'm commenting the four directives out with a short note rather than deleting them, so it stays visible what was dropped and why. Repointing them to other namespaces would be guesswork.

The risk is in the body. Any type that resolved only through one of these namespaces will now fail to resolve. The same kind of reference in CareerBegin had to be fully qualified, and a type it used needed an alias. So after the imports go, this file needs a clean compile. Any leftover references need a fully qualified name or an alias pointing at where the type now lives. That clean build is the test here. There is no behaviour to check.